The meal menu search screen has two problems. Typing a complete but impossible date in the day From or To box, such as a month past 12, makes the search throw an exception instead of running. Separately, the detail search compares a result count against the search limit without taking that count from the list it just fetched, so the limit may not apply as intended. Both should behave sensibly.

For the day dates, the code checks that the mask text has no underscore, then calls Convert.ToDateTime. That catches incomplete entries but not filled-in text that is not a valid date, and Convert.ToDateTime throws on that. I'll switch to DateTime.TryParse under the same condition. It uses the same current-culture reading, but when parsing fails, dateFrom or dateTo keeps whatever it held before, just as with a half-typed mask. I could wrap the conversion in try/catch or show an error message instead. Ignoring the value matches how an incomplete date is already handled and keeps the method short. One out variable can serve both boxes. A test should enter impossible text in each box and confirm the search runs without a date filter rather than throwing. It should also confirm that valid dates still filter as before.

In the detail search that calls GetListDetail with 3, the check against NMService.SearchMax reads count, but count is never set from that list. It probably still holds an earlier value, so the limit check does not reflect this result. I'll set count from list.Count before the comparison. A test should return more rows than SearchMax and check that the over-limit path is taken.